A thread context gives code no place to keep values scoped to its own thread, such as report options. The session context already carries a custom value table, but using it would share per-thread settings across the whole session. Thread-level code needs its own table that is always present.

BrabevexThreadContext is built from a BrabevexSessionContext and exposes the exception set, the type loader and the instance loader as read-only properties. It offers nothing for arbitrary per-thread data. Tests and server code already set session-wide values through session.CustomValue, for example "EmpresaCorrente". Values such as report options belong to one thread of work, though, and parking them on the session would let them leak between threads that share a session. I will mirror the session's shape: a CustomValue property returning a BrabevexHashTable. Callers then use the same indexer idiom at both levels.

I initialise the table once in a readonly field, so it is never null and nobody has to null-check it or lazily create it. It is also created before any constructor logic runs. The property only has a getter, so the table's identity cannot change, although its contents can. Whether BrabevexHashTable itself tolerates concurrent access still needs a look. A test should confirm that a fresh thread context returns a non-null, empty table, and that it is separate from the session's table.